On the home page, the local-mode card's click handler has a name suggesting it only shows a hint, but it actually switches local mode on and off. The misleading name makes the code harder to read. Clicking the card should behave exactly as it does now.

Today the third home-page card, built with the "local" id and titled 本地模式, passes `LocalHint` as its click callback. That method calls `R.Call("ToggleLocalMode")` and logs a 本地模式 切换 message. Its own summary already says it toggles local mode without changing the page. The card's subtitle and colour also flip on `LocalMode`. So the name is the only part that suggests a hint, and it disagrees with everything around it. The fix is a rename to `ToggleLocal`, which matches the `ToggleLocalMode` call and the doc comment. I am not changing the body, because the behaviour is already what we want.

The method is private static, so its callers should be inside this class. I'll still search the class for any other use of `LocalHint` so nothing is left pointing at the old name. No other file needs to change. A check only needs to confirm that clicking the card still toggles local mode and stays on the home page. The subtitle should then read 已开启 · 跟随本机播放 when on and 点击开启 · 跟随本机播放 when off.